The query generator breaks in two places. Asking it for the database name never returns, because the connection asks the generator back. Column expressions written as "expr AS alias" or "table.column" are not split into their name, alias and table, so generated SQL gets them wrong. Both need to work on every supported database.

Right now `BDName` in cQueryGen returns `MiDb.BDName`. Since cbasedatos.BDName delegates to the generator, the two calls loop forever. The generator has to read the name straight from the connection through `MiDb.DataBaseName`. I'll add a doc comment so nobody routes it back through `BDName` later.

The expression parser has two faults. It splits on `" AS ".ToCharArray`, which cuts at every space, "A" and "S", so any name containing those letters falls apart. Splitting on the whole string " AS " is the fix, after the existing case-insensitive `Replace` has normalised "as". The length checks are also off by one. `A.Length > 2` skips the common case where there is exactly one name and one alias. `AA.Length > 2` likewise never takes "t.col". Both become `> 1`. Name and alias need trimming, because the pieces around " AS " may carry extra spaces. A test should cover "nombre AS n", a name with A or S in it, and "t.col", and it should check that asking for `BDName` returns instead of overflowing the stack.